When I start a new person (新規個人登録), fill in the basic page and press ホーム, a file is written and the person is listed on the start page even when the code is 0 or the name is blank. I can agree to discard such data at the 「…データを破棄しますか？」 prompt, but it still ends up saved. Incomplete new data should be neither written nor listed. Once the code and name are both filled in, the person should be saved and listed as normal.

Right now `MainForm.SavePersonalData` calls `pd.Save(MyApplication.UserSetting.DataFolder)` without checking the result, and `PersonalData.Save` has no check on the required fields. It writes whatever is there, so a new person with code 0 or a whitespace-only name gets a file. The work that follows, run when the data is modified and probably what refreshes the start page list, then shows that person. I'll put the guard in `Save` itself so every caller gets it. A new person with `PersonCode == 0` or `PersonName.Trim() == ""`, or a new history with `ArrangeNum == 0`, returns false and writes nothing. `SavePersonalData` returns early when `Save` fails, so the list is not touched. Trimming matters because a name of one space has to count as blank. Some existing tests and helpers create `PersonalData` with no name or number, so they need defaults now. `SaveAndLoad` and the per-test setups have to fill them in.

The new test seeds person 1 (000001-001.mce) and opens the start page. It then starts a new person twice, once with code 2 and a blank name and once with code 0 and a real name, and saves each time. After each save the folder must still hold only 000001-001.mce, and `lsvPerson` must still have one item. Setting the code to 2 and saving again must write 000002-001.mce and list 000001 and 000002.